When tblRutas has no rows, filling the route combo box throws because the code reads the first row unconditionally. This happens both in this form's loading code and in a similar spot elsewhere. With an empty route table, the form should still load, leaving the route combo empty, and go on to fill users and trucks.

Right now, after LlenaCombo fills `ruta` from `dt`, the code sets `ruta.Text` and `ruta.ValueMember` from `dt.Rows[0]`. With an empty tblRutas that index throws. The existing comment already says so and points out that the Camiones block below checks the row count first. The fix is to follow that same pattern: wrap both assignments in a `dt.Rows.Count != 0` check. I'm keeping the odd ValueMember assignment as it is for now. Changing it would alter behaviour beyond the crash, so it needs its own look.

The same unguarded `Rows[0]` read on `tablaml` for routes exists in another file, so I'll guard it there in the same way. A test should load with an empty tblRutas and confirm no exception, an empty `ruta` text, and that users and trucks still get filled. With one or more rows, the first route should still be preselected.